When a payment is sent for a bill that is not in processing, nothing is stored, yet the response carries no result code that says so. The caller should get an explicit failure instead: "already paid" for a bill in status 3, and a faulty-request result otherwise.

The payment handler stores a payment and fills xSendAdisyonPaymentResponse only on the branch where the bill's xTSMStatus allows it, which the comment ties to status "2". When the status is anything else, the branch is skipped and ResultCode and ResultMessage are never set. Whatever default the response object carries is then returned, and that default probably does not tell the client that no payment was stored. The client may read it as success or as an unexplained answer.

I am adding an else branch to that status check instead of changing the check itself. For status "3" it returns ResultCodeType.ALREADY_PAID. For any other status it returns FAULTY_REQUEST. The message comes from CommonMethods.strGetDescription, the same way the other branches build it. A test should send payments for bills in status 2, 3 and some other status, and check the code and message returned for each.